In the grouped attributes view (window 300), clicking a column header to sort the results should reorder whole rows. For example, P-101 has a grouped "Feed assay" attribute with entries Methane 0.75 and Ethane 0.25. Sorting by the first value column must leave each entry beside its own value, both when the results are grouped by qualifier and when they are grouped by plant item. The rows must stay intact in both sort directions. If the values drift away from their entry names, users read the wrong numbers, and nothing on screen tells them so.

This view lays out a grouped attribute's entries one row each, with the entry name in column 1 and the values from column 2 on. A header click has to reorder every cell of a row together. The symptom I am guarding against is the name column and the value column getting out of step once a sort runs. The likely cause is the sort taking effect on one part of the row data while the other part is still read by its old row position. I want to confirm that in the sort handling for both the qualifier grouping and the plant-item grouping, because the two probably build their grids separately.

Unit-level checks with a hand-built model would not cover this. The fault sits between the real query, the generated grid and the header-click path. So I am writing an integration test that drives window 300 the way a user does. It creates a property type "Feed assay" with two lookup entries, Methane and Ethane, and a qualifier "Mole fraction" linked to that type. It then adds an attribute "Feed" on P-101 and fills the grouped values through BELLATORModel.CreateGroupedProperties, matching each value to its entry by LookUpPropertiesID. Everything saved goes into a list, and the finally block deletes it and reinitializes the model so the shared database stays clean.

One trap is that window 300 may already be open in _windowStore from an earlier test. In that case it still lists the property types it read back then, before "Feed assay" existed. The test therefore closes that window first. An Application.Idle handler answers "No" to the save-query message box, so nothing leaks into the saved queries.

After opening the view, the test ticks the type in gridGroupedProperties and expands its record in gridQualifiers if it is collapsed. It then ticks the nested row's IsSelected column and ticks every plant item. It runs once with rdQuality and once with rdGroupByItems. Each time it executes the query, calls AssertNoFaults, and takes the first GridControl found inside pnlGridContainer. The header click goes through Control.OnMouseDown and OnMouseUp at the rectangle of cell (1, 2), so it follows the same path a real click takes instead of calling a sort method directly.

Clicking twice covers both directions. One of the two orders could match the unsorted layout and would prove nothing on its own, so the other click is the one that actually moves the rows. On the first click I expect Ethane to lead, because its 0.25 sorts ascending ahead of 0.75. On the second click I expect Methane to lead. The test takes row 5 as the first data row and checks that rows 5 and 6 each pair their name with the right value.

Whatever fix the sort needs, it must hold for both grouping modes. The test is deliberately keyed on the name-to-value pairing rather than on a fixed layout, so it should survive cosmetic changes to the grid. In the same pass I am also making the unexposed-branch label code treat a blank lookup ID as a Data Array, the same way the exposed branch already does. That change has its own tests in other suites.